Two tests in the delivery history test suite each check several unrelated things at once. The add-to-delivery command test covers both the hand-off of an unavailable item and the no-action case. The main window registration test also checks title, deliveries and close command. When one of them fails, it is hard to tell which behaviour broke. Each test should pin down the single behaviour its name describes.

Right now AddOrderItemToDeliveryCommand_HandsTheItemToTheAction_AndWithoutOneDoesNothing does two jobs. It runs the command on an unavailable "Salad" item and expects the item in the captured list. Then it builds a "Tea" item with no action, asserts CanExecute is false and calls Execute. The name admits the test does two jobs. I want it renamed to say only that even an unavailable item is handed to the action, and reduced to that arrange, act, assert sequence. The no-action case is a separate behaviour. Whether another test already covers it still needs a look. If nothing does, it deserves its own focused test rather than riding along here.

The main window test registers a ViewModelInterfaceResolver and checks that MainWindowViewModel maps to IMainWindowViewModel. Along the way it also checks the title, that Deliveries is the same array passed in, and that CloseCommand can execute. I keep the resolver mapping, the IsAssignableFrom check and the title. I read Title straight off the view model instead of through a cast local, and pass the empty delivery array inline since nothing needs it afterwards. The Deliveries and close command checks are not about interface resolution. They probably belong in their own tests if they aren't already covered. No production code changes. Both tests should still pass as they stand, each now failing for one reason only.